When a new application is opened in the check screen, several fields show the wrong values. The agent box shows the supply number instead of the agent. The CRM contract code box shows the partner code instead of the stored provider code. The "modified" box shows the supply number instead of the modification date. Checkers need these fields to show the real application data so they can review and save correctly.

The method that copies neaAitisiData into the controls fills master_agent_comboBox, agent_comboBox and tropopoiithike_Textbox all from airithmos_paroxis. It fills kwdikos_simvasis_crmTextbox from kwdikos_sinergati. The comment above that line notes that FillModelFields stores the paroxos_code column in kwdikos_simvasis_crm, so the model already has the right value and the form just reads the wrong property. Likewise the model has agent and date_modified properties, and the form does not use them. The fix is to point each control at its own property: agent_comboBox from agent, kwdikos_simvasis_crmTextbox from kwdikos_simvasis_crm, and tropopoiithike_Textbox from date_modified. Master agent stays on airithmos_paroxis, since that mapping is intended, and I'll trim the comment to match. I'm not changing FillModelFields itself.

Saving reads these controls back, probably, so a wrong display could overwrite paroxos_code on save. The test should check three things on the opened check screen: the seeded paroxos_code appears in the CRM box, agent_app_id appears in the agent box, and the modified box shows today's date in dd-MM-yyyy. It should also check that paroxos_code survives the save. The test seed has to insert a paroxos_code value for this.